The sample data for the stacking column chart writes each country's gold medal count with an explicit (double) cast and uneven spacing. This is noisy and inconsistent. The initializers should read plainly, with the chart data and its behavior unchanged.

The view model fills MedalDetails with four Medal objects, for USA, Germany, Britain and France. Each GoldMedals value is written as a cast such as (double)39. The spacing around the equals sign also varies, and Germany's entry has two spaces. The cast is probably redundant: if GoldMedals is a double, C# implicitly converts an integer literal to double, so the stored values come out the same. I still need to check the Medal class to confirm the property's type. If it were int or decimal, dropping the cast could change how the code compiles.

I'm only removing the casts and normalizing the spacing. I'm leaving the odd line breaks and trailing whitespace inside the object initializers as they are, to keep the change small. A quick check that the chart still shows 39, 24, 20 and 19 for the four countries is enough to confirm nothing has changed.